The Z80 disassembler prints the wrong operand for opcodes DD 29 and FD 29. It shows them as adding HL to IX or IY, but these instructions add the index register to itself: ADD IX,IX and ADD IY,IY. The listing should show the correct operand so that it matches the instruction the CPU actually runs.

The loop that fills codeTable builds the 16-bit register forms of INC, DEC, ADC, SBC and the indexed ADD from one array, `s`, indexed by `i` and offset by `i << 4`. The array probably holds BC, DE, HL and SP, with HL at index 2. That works for ADC HL,rr and SBC HL,rr. It breaks for the DD and FD prefixed ADD, because in those encodings the slot that would be HL is replaced by the prefix's own index register. So 0xDD29 currently comes out as ADD IX,HL and 0xFD29 as ADD IY,HL.

I only want to swap the second operand when `i == 2`, and keep everything else in the loop the same. Pulling those two entries out and adding them by hand after the loop would also work, but the inline condition keeps all four encodings in one spot. The operand still goes through GetReg, so any register-name formatting stays consistent. A test should check that 0xDD29 and 0xFD29 disassemble to ADD IX,IX and ADD IY,IY. It should also check that the other indexed forms, such as 0xDD09 and 0xFD39, and ADC/SBC HL,HL are unchanged.